The tree-view presenters under Dratara.Racs.Application refer to the shared command types (CommandState, CommandExecuteEventArgs, CommandStateEventArgs, ICommandTarget, ICommandManager) through short qualifiers such as `Commands.` or `Application.Commands.`. These are resolved relative to the Racs namespaces, so they bind wrongly or fail as command-related types are reorganised. The presenters should clearly use the shared types from Dratara.Application.Commands, so the project builds and remote and allowed-users/credentials command states keep working as they do now, with no change in behaviour.

This presenter lives in Dratara.Racs.Application.Presenters.TreeView.Common. In InitCommandStates it sets RemoteCommandState, ShowAllowedCredentialsCommandState and ShowAllowedUsersCommandState to Enabled. It exposes those three as public properties. The state-query handlers copy them into CommandStateEventArgs.CommandState, and the execute handlers only set Handled. Every one of those types is written as `Commands.Something`. C# resolves that leading `Commands` by walking outward through the enclosing namespaces before it looks at using directives. So the meaning depends on whatever `Commands` namespace sits nearest under Dratara.Racs. Sibling presenters use `Application.Commands.`, which is just as fragile, because `Application` there probably binds to Dratara.Racs.Application. As command infrastructure gathers in Dratara.Application.Commands, where new command-binding types are also going, these short names stop pointing at the shared types. They become ambiguous or break.

A using directive for Dratara.Application.Commands does not fix the qualified `Commands.X` form, because names from enclosing namespaces win first. One option is to drop the qualifier and rely on a using. That risks clashes with same-named types in Racs namespaces. Another is a using alias, but that adds a local convention each file has to repeat. Writing the full Dratara.Application.Commands path in each signature and assignment is wordier, but it reads the same wherever it appears. I'll apply it the same way across the sibling presenters too: VisitZoneExitPoints, the controller and network node presenters, and the test presenter. Where a file plainly needs it, I'll add the missing using directives alongside.

The edge case I'm watching is whether `Dratara` itself could be shadowed by a nested namespace or type of that name somewhere under Dratara.Racs. If so, only `global::` would be robust, and that still needs a look across the project. I also have to make sure no remaining `Commands.` or `Application.Commands.` references survive in the presenters. Each one is the same latent ambiguity. Behaviour must stay identical. The enum values stay as they are: Enabled here, Hidden and Default for the assign-exit-point command, Disabled and Enabled for firmware and dump.

The build is the first real test. Beyond that, a test should pin down that after construction this presenter's query handlers report Enabled for the remote, allowed-users and allowed-credentials commands. It should also check that each handler marks the event handled, and that changing the public state properties is reflected in the next state query.